Tests that share a test process pick up app state left behind by an earlier test, such as view models, cached data and config, and a leftover device variable. Each test should start as a fresh launch of the app would, so results don't depend on test order.

Right now the AppTest base constructor only resets the fake Intranet, sets DEVICE_DATA to the test's own folder, and clears a fixed set of device environment variables. It does not touch the app's static state. PayslipTests works around this with a private Launch that nulls App.Locator and calls Classes.AppData.Reset before Phone.Launch. Other suites, such as ScheduleTests, don't do that, so they can inherit a locator or data from whichever test ran before. AppCfg is static too and probably carries config over in the same way. There is also a new DEVICE_APPS variable that the base constructor doesn't clear yet.

Rather than copy that per-suite Launch into each suite, I'll move the resets into the AppTest constructor: null App.Locator, and reset AppData and AppCfg alongside Intranet. I'll also add DEVICE_APPS to the list of variables that get cleared. PayslipTests can then drop its helper and call Phone.Launch directly. A test should pin down that a suite run after another still sees no carried-over payslips or config.